The request base class that answerable requests derive from exposes a stored answer, a completion hook and a read-failure hook under names whose meaning is unclear. That makes the reply-handling flow hard to follow and risky to change. We want those members to have descriptive names, with unchanged behaviour.

Today GetAnswer returns afin cast to IServiceAnswer<T>, and it yields null for any other type so the success callback is skipped. SetAnswer stores into afin. After ReadAnswer succeeds, the response path calls __n3f28d450671ccbd533f215e4. On an exception it calls __ne94ecbf7bf185a677bcab43b(e) and returns before succeed can run on an unassigned result. The base class now has readable members. The answer field becomes answer. CompletedRequest sets _completed, which makes later operation responses be ignored. SerializationException sets the data-corrupted reason and calls the answer's error when one exists. So this class only needs its references renamed, and the order and early return stay exactly as they are.

I could keep the old names as aliases next to the new ones. That would leave two spellings for the same state, so I'm renaming outright. Other subclasses probably reference the old names too and still need a look. A test should check three things. A failing ReadAnswer reports the data-corrupted reason through error and never calls succeed. A successful read marks the request completed, so a second response is ignored. GetAnswer still returns null for a mismatched answer type.